The ambush trigger (event1) and the ending sequence (endGame) can't find the music on their own. Both expect a reference to the "Music Manager" to be wired in by hand. That object only arrives with the Managers prefab, after the level's objects have woken. If event1 is placed in a level, its Awake fails on a missing reference, and endGame has no music script to stop. The tests have to patch the reference in after the level loads. These objects should locate the Music Manager themselves, so they work when placed in a level like any other level object.

Right now event1.Awake reads MusicControllerObject.GetComponent<MusicController>() straight away. endGame only uses musicManagerScr and never assigns it. The story tests get around both problems. They build the ambush trigger after the level has loaded and set MusicControllerObject from GameObject.Find("Music Manager"). In the ending test they assign end.musicManagerScr = Music() by hand. The test comment says why: the music comes with the Managers prefab, so it does not yet exist while the level's objects are waking. An ambush built inside the Level setup lambda would therefore blow up in Awake.

I'll have each script resolve the reference itself in Start. It probably can't happen in Awake, because the Music Manager is added after the level's objects wake, and by Start it is there. event1 keeps the objectsToActivate/EnemyAI lookup in Awake. Only the music lookup moves to a new Start that finds "Music Manager" by name and caches both the transform and the MusicController. endGame.Start does the same lookup for musicManagerScr. I could instead make the Managers prefab load first, but that would change load order for everything. A name lookup at Start is a smaller change and matches how the tests already find the object. One edge case is a level without the Managers prefab, where the Find would return null. All these tests load it, but I still need to check the other levels.

In the tests, the ambush now goes inside the Level(5, ...) setup next to its enemies, with no music wiring. The manual musicManagerScr assignment goes away here and in the boss test, and the event1 class test builds its ambush inside Level(4, ...) as well. A test should pin down that a trigger created with the level still plays the ambush track and wakes its enemies. It should also check that the ending stops the background music without any hand-wiring.